The raycast code in the grapple hand and the hand-return check stores its `RaycastHit` result in a variable called `cast`. That name reads like the cast action itself, not its result, and it sits right next to calls to `Physics.Raycast` and `Physics.SphereCast`. In the grapple branch, where the hit feeds three different lock-on paths, this makes the code harder to follow. I'd like the hit result named for what it is, with the same name used in both places, so the code reads clearly. Grappling, lock-on and hand-return behaviour must not change at all.

In `GrappleHand`, while `_isGrappling` is set, the code first tries a `Physics.Raycast` from the main camera along its forward vector. If that misses, it falls back to a `Physics.SphereCast` with `_grappleRadius`. Both calls skip the Player layer and write into one `out RaycastHit` variable. The result is then used to look for a `GrappleRelative` in the parent chain, then a `NetworkObject`, and otherwise to lock on in world space. Each `ObjectLockedRPC` call reads the hit's point and normal. In `HandReturn`, a similar raycast toward `_componentSet` stores its result the same way and checks the hit object's layer against "Player". In both files the variable is named `cast`. It sits beside method names that contain "Cast" and reads like a verb, so expressions such as `cast.transform` and `-cast.normal` are harder to scan than they should be.

I'm renaming the variable to `hit` in both files. It is declared inline with `out RaycastHit`, so the rename only touches that one method body in each file. I considered a longer name such as `raycastHit`. I'm choosing `hit` because it is the common Unity idiom and keeps the already long `ObjectLockedRPC` argument lines short. I'm not restructuring the raycast-then-spherecast fallback or pulling the layer mask into a field at the same time. Keeping this a pure rename keeps the review trivial.

The main thing to watch is the second `out` in the `||` expression. The sphere cast must still write into the same variable, because the block below reads it whichever cast succeeded. I also need to make sure no `cast.` reference survives anywhere in the block, including the world-space fallback. A stale reference would fail to compile, so the compiler catches it. Nothing observable changes. A quick manual check should confirm that locking onto a `GrappleRelative`, a `NetworkObject`, plain geometry, and the hand-collider toggle in `HandReturn` all still behave as before.